The leaderboard test's final check is weaker than it looks. After clicking OK, it only asserts that the full dump contains no text starting with the panel name followed by a path separator. If the leaderboard window panel were still present but had no child entries, that check would still pass. The panel's own dumps and clicks also go through a path that ends in a separator. The test should fail whenever any trace of the leaderboard window panel remains after OK, and every path it uses should be a clean, well-formed node path.

Today `Board` is "LeaderboardWindowPanelGui/", with the trailing slash built in. Every use relies on that. `Rows` appends "LeaderboardContainerGui", the asserts append "HeaderText…", and the clicks append "LocalButton", "OkButton" and so on. Two uses treat `Board` as a complete path rather than a prefix. The first is `game.Dump(Board)`, which hands the dumper a path ending in a separator. The second is `Assert.DoesNotContain(Board, game.Dump())`, the check that the window closed.

The second one is the real problem. Looking for "LeaderboardWindowPanelGui/" in the dump only finds lines for the panel's descendants. If the panel node stays in the tree, the dump would not contain that string unless it still has children. That happens if it ends up emptied, collapsed, or closed only partly. The test would pass without proving that the window is gone. The first one is murkier: whether the dumper ignores, tolerates or mishandles a trailing separator needs a look. Either way, a bare node path is the form the test should use.

The smallest fix that the code itself points to is to make `Board` the bare panel name, "LeaderboardWindowPanelGui", and add the "/" where a child path is built. Then `game.Dump(Board)` dumps exactly the panel node. The closing `DoesNotContain(Board, …)` now matches the panel's own line as well as its descendants, so it catches any leftover. I also considered keeping the slashed constant and adding a separate check for the bare name. That would give two spellings of the same node and leave the odd trailing-slash path in `Dump` calls, so it is worse.

Everything else has to move in step. `Rows` needs "/LeaderboardContainerGui". Each `Assert.Contains` on the header needs "/HeaderText…", including the "/HeaderText/RightButton button disabled" one. Each click needs "/LocalButton", "/HeaderText/RightButton", "/HeaderText/LeftButton" and "/OkButton". The resulting strings match what the tests use now, so the expected row text and header assertions should hold unchanged. The click "MainPanelGui/LeaderboardButton" does not use `Board` and stays as it is. One edge to keep in mind is that the bare name could appear inside another node's name. No such node is known here, but the `DoesNotContain` check would then fail falsely. The test should pin down that after OK no dump line mentions the leaderboard panel at all.